In the NSA_SAC measurement module's GUI, the chart tab that was selected and the X and Y log-axis settings of that chart are lost when the module's GUI state is saved and restored. On reopening, the user lands on whatever tab is the default and has to switch linear/log scaling back by hand. The module should remember which chart tab was active and whether its axes were logarithmic, and restore both. If the remembered tab no longer exists (result tabs are removed while empty), it should fall back to the first tab.

Right now this view only saves and loads the AvalonDock layout through XmlLayoutSerializer on DockingManager. Nothing copies the selected document in ChartDocumentPane, or the log flags of the chart in it, into the measurement's UiState. So that state never survives a save/load. The measurement object already has a UiState with ChartViewIndex, XLogChart and YLogChart. I want LoadGUIState and SaveGUIState methods on the view, matching the ones the other module views expose, so whatever drives GUI state can call them the same way everywhere.

On load I compare the saved ChartViewIndex against ChartDocumentPane.ChildrenCount. When it is equal or larger, I select index 0 and return without touching the axis flags. The saved flags belong to a tab that isn't there, so applying them to the first tab would be wrong. Otherwise I select the saved index, cast the selected LayoutDocument's Content to IChartDrawing, and set XAxisLog and YAxisLog on its Chart cast to LineChart. Then I call Refresh so the change is drawn.

On save, _measurement may be null if no measurement is bound yet, so I return early in that case. SelectedContent can also be null, so I guard before reading the flags, and I still record the index either way. This needs the Elvadex.Gui.Charting using for IChartDrawing and LineChart.

A test should cover:
- a round trip: a selected tab with log axes is restored;
- an out-of-range saved index, which gives tab 0 with its axes unchanged;
- saving with no measurement, which does not throw.